The ranch test in ProductionTests is flaky at the gather step. It taps the ranch, then drags the gather button over both animals in a single pass. If a cow walks out from under the finger during that drag, its product is never taken, and the assertion that both animals end up hungry fails. The gather step should hold up against wandering animals the way the feed step already tries to. The feed step should also get more room to recover from repeated misses.

Right now the gather step calls Finger.DragOut once, with the RanchGather button and the positions of both animals captured at that moment. It then goes straight to asserting that every animal is hungry and unlocked, and that the product count rose by twice the product's Count. Animals move, so a cow can walk off its recorded position before the finger reaches it. That animal keeps its product, and the test fails because of timing, not because gathering is broken. The feed step a few lines further down already handles this. It loops while any animal is still hungry and drags only over those. After each drag it waits until no animal is Locked and the UIManager state is back to Normal.

I want gather to work the same way. I'll loop while any animal is not yet hungry, since being hungry is the sign that its product was taken. Each pass re-taps the ranch, drags only over the animals still holding a product, and waits for the same settle condition so the next tap lands on a quiet UI. I'm copying the existing feed pattern on purpose, so the two steps read alike and nothing new needs to be added to the test helpers. The assertions after the loop stay as they are. They still pin down the real behaviour: both animals hungry and unlocked, and exactly 2 × product.Count items gained. A double gather would break that count.

Feed allowed up to 3 attempts. Since both steps now depend on retries, I'll raise both caps to 6 so an unlucky run of misses doesn't fail the test. The cap still stops an actual regression from looping forever, because the asserts after the loop fail once the attempts run out. I'll also update the gather comment to mention that an animal that walked away gets dragged over again.